The dispensing position calculation picks its sort order and bow-shape mirroring from the wrong object. The switch between XY_Sort and YX_Sort and the odd-row/odd-column bow check read `Mode` and `IsBowShape` from the surrounding context, while every other value in the calculation (offsets, counters, the target point) comes from the job `DJ`. When a job's array mode or bow setting differs from those outer values, the computed X/Y positions come out in the wrong order or are wrongly mirrored. Positions should follow the settings of the job being computed.

The position block already works entirely on `DJ`. It fills `DJ.A9cVPdAx31` from `DJ.X_Offset`, `DJ.Y_Offset`, `DJ.Offset[...]` and the two counters `DJ.lcpVNP3nPJ` and `DJ.Xc5VSOmDfY`. The two decisions that control the layout are the exception. The switch reads an unqualified `Mode`, and both bow checks read an unqualified `IsBowShape`. Those names resolve to something in the enclosing scope, probably members of the containing class. If that object is not the same as `DJ`, or holds different values, the sort order and mirroring come from one configuration and the geometry from another. Odd bow rows would then be mirrored, or not mirrored, against the job's own setting, and an XY job could be walked as YX.

The fix is to qualify all three reads with `DJ.`, so the whole calculation uses one source. I could instead copy `DJ`'s values into the outer fields before this runs, but that keeps two copies that can drift apart. Qualifying the reads is the minimal and consistent change. I still need to check that `DJ` actually exposes `Mode` and `IsBowShape` with the same meaning. Before removing the outer members, I should also look at whether anything else relies on them.

The edge cases are the parity checks. In XY_Sort, an even `DJ.Xc5VSOmDfY`, or any value when `DJ.IsBowShape` is false, takes the straight branch. YX_Sort does the same test with `DJ.lcpVNP3nPJ`. A test should set `DJ.Mode` and `DJ.IsBowShape` to values that differ from the outer ones. It should then check that odd rows are mirrored only when the job has bow shape on, and that the axis order follows the job's mode.